In the bit utilities, the constant holding 0xFF is named as if it were a byte value, but it is only ever used as a mask. The misleading name makes the byte extraction and byte replacement logic harder to read and easy to misuse. It should be renamed to say it is a mask.

BitUtils keeps a private constant byteValue set to 0xFF. GetByte-style extraction ANDs the shifted source with it, and the comment there already calls it "the 0xFF mask". The comment explains that the mask drops the sign bits the arithmetic shift copies in when byte 3 is 0x80 or more. SetByte shifts the constant to the byte's offset and inverts it to clear that byte. In both places it acts as a mask, not a value, so the name works against the reader, especially in SetByte, where ~(byteValue << offset) reads oddly. Renaming it to byteMask matches how it is used and how the comment describes it.

The constant is private, so nothing outside the class can refer to it. The rename only touches the declaration and its two uses, and behaviour stays identical. I'm not adding separate masks or changing the arithmetic. Existing tests for sign handling when byte 3 is 0x80 or more, and for SetByte preserving the other bytes, should still pass unchanged.